When waiting for a tag with a timeout longer than one 2-second window, the wait gives up silently after the first window. If no tag has arrived by then, nothing further is reported: no success and no timeout. On the Enforcer the coil is toggled once and never switched back to the device. Each wait also leaves its tag-arrival handler attached. The wait should keep trying for the whole timeout, then report exactly one result and detach.

Today the wait subscribes St_ST25Arrived to the communicator's ST25Arrived event and starts a Task.Run. That task switches the Enforcer coil to Device and calls tagEvent.WaitOne(2000) once. If the wait succeeds, it invokes TagArrived(true). If not, it subtracts 2000 from timeout. When the timeout is used up, it invokes TagArrived(false). Otherwise it toggles the coil to Tag, sleeps 500 ms, and the task simply ends. So any timeout above 2000 produces no result once the first window passes without a tag. Nothing ever unsubscribes the handler either, so every wait adds another one. A later tag would then probably set tagEvent for a wait that has already finished.

I'll wrap the body in a loop. Each pass switches the coil to Device, waits 2 s, and on a miss toggles to Tag and sleeps before the next pass. The loop returns only after reporting true or false. A single WaitOne over the whole timeout would be simpler, but the Enforcer needs the coil flipped between windows, so the windowed loop stays. I'll keep the resolved communicator in a local so that both exits can unsubscribe, and each exit unsubscribes before invoking TagArrived. A timeout that is not a multiple of 2000 still rounds up to whole windows, because the check is timeout <= 0. A timeout of 2000 or less behaves as it does now.

A test should cover three cases. A tag that arrives in the second or a later window must yield exactly one TagArrived(true). No tag must yield exactly one TagArrived(false) once the timeout is spent. After either result, raising ST25Arrived must not affect the next wait.